Two problems in the strategy rules. A rule that checks a security's last trade fails when the security has no last trade yet. An order rule that is disposed keeps listening to the order's property changes, so it can still react after disposal and the rule object stays referenced.

The trade-matching rule goes through the securities, and for each it calls the `_isOk` predicate on `security.LastTrade`. Then it returns that trade. Before any trade arrives, `LastTrade` is null. The predicate probably dereferences its argument, so this can throw, or at best it hands null to user code. I treat a null last trade like a trade that does not match, and simply `continue`. Making every predicate handle null would push the same check onto each caller instead.

The order rule subscribes `OnOrderPropertyChanged` to the order's `INotifyPropertyChanged.PropertyChanged`. Its `DisposeManaged` only unsubscribes trader events, and only when `Order.Trader` is present. So I detach the property handler at the start of disposal, outside that trader condition, because the subscription probably does not depend on a trader. I still need to check that the subscription happens unconditionally in the constructor. A test should confirm that changing an order property after disposal does not fire the rule, and that a security with no trades does not throw.